The arena map has a camera zone near its left wall that locks the view's height and shifts it ahead whenever a lone tank is there. The arena is not the place for it. The zone belongs on the solo tutorial course: one over the double jump that holds the height and looks ahead, and one over the flip that gives the tank back its normal framing. The tests should follow the zones to the course.

Today the arena scene builds a zone named "CameraZone" at x -23, 8 units wide. It sets lockY, a locked height of 10 and an offset of (3, 0, -14). CameraTests.ACameraZoneLocksTheViewOnlyForATank covers it. That test plays a lone tank at x -24, checks that a stray shell sending OnTriggerStay2D leaves the settled camera in place, and then expects the view at x -21, y 10 once the tank enters. I want this behaviour on the tutorial course, where a player meets it on a real jump. So the arena zone goes away, and with it the arena test and the "a zone locks it" clause in the CameraTests summary.

On the tutorial I plan two zones, "CameraZone0" at x 30 and "CameraZone1" at x 40. The first locks y at 10 with the (3, 0, -14) offset. The second does not lock and uses cam.settings.singlePlayerOffset. That way the view returns to normal after the double jump without the camera needing any reset logic. The replacement test, in the solo-scene tests, drives the tank sign by sign through the course. It keeps the stray-shell check and pins the positions: (20, 6) before the zones, (33, 10) inside the first, and (40, 6) inside the second. It also confirms that no exceptions are thrown.